When a new search returns nothing, the report keeps showing the previous result's rows and summary. When date combining is on, a new search can also combine stale rows. Each search should show only its own data, or an empty report with an empty summary.

Right now the response handler resets PageCount to 0, and the comment says outright that an empty result keeps the previous lists. So ListDatas and ListBeforeJoinDay still hold the last search's rows, and the summary values stay as they were. In the IsCombineDate branch, ListBeforeJoinDay is rebuilt from the response, but ListDatas is never refreshed before OnEnableCombineDate runs. That method probably combines from ListDatas, so a second search with combining on would work from whatever the last run left there, which may already be combined.

I'll start every response with fresh empty collections for both lists. That makes the empty case correct on its own, and I'll update the comment to match. In the combine branch I'll give ListDatas a DeepCopy of ListBeforeJoinDay before calling OnEnableCombineDate. A deep copy, rather than sharing the reference, means combining can't change the pre-join rows. For the empty result I'll call SetupSummaryColumn so the summary area is rebuilt rather than left showing old totals. The non-combine branch probably already sets ListDatas, but I should check it. A test should enable combining, run a second search, and assert that ListDatas still has the single combined row and ListBeforeJoinDay still has 3 rows.